The utility library does not compile in this dialog's file. Inside BackupAgent.Utils.Forms, the fully written System.ComponentModel names resolve against the BackupAgent.Utils.System namespace, not the framework's. It should build again with the dialog behaving exactly as before.

The constructor stores the owner form and subscribes OwnerClosing to Owner.Closing through a CancelEventHandler. OwnerClosing closes this dialog, so it never outlives its owner. Both spots write the framework types as System.ComponentModel.… inside namespace BackupAgent.Utils.Forms. C# looks up the leading identifier through the enclosing namespaces first. Because BackupAgent.Utils contains a System namespace, that name binds to BackupAgent.Utils.System, which has no ComponentModel, and the name fails to resolve.

Renaming that namespace would break every caller that imports BackupAgent.Utils.System. A using directive with short names would work here, but it hides the intent. I'll prefix the two references with global:: so they always mean the framework's System, the same fix other files in the library need. Behaviour stays identical: the handler type, the subscription and the Close call do not change. Any other file that writes System.… under BackupAgent.Utils still needs a look. The real check is that the whole assembly builds, which the existing tests also depend on.